When a user posts an item review that earns a reward, the wallet reward (header, detail and balance updates) is written before the review itself. If saving the review then fails, the user keeps the credit without a saved review. The reward writes and the review save should succeed or fail together, so a failed review never leaves a stray wallet credit behind.

Today the method builds headerData and the detail record, calls walletBalanceRepo.UpsertWalletBalancHeadereByApi, then writes the detail and balance. Only after that does it return the result of itemreviewRepo.UpsertItemCommentAndRating. Each call commits on its own, and the comments at the top say so: there is no enclosing transaction. A failure in the review upsert leaves the reward rows in place. I'll wrap everything from the header upsert through the review upsert in a TransactionScope with Required and ReadCommitted isolation. I'll keep the review's result in a local, call Complete, and then return it. Any exception, or any early exit, disposes the scope without Complete, which rolls back the reward writes. The exception then reaches the existing catch. The lookups before the header upsert stay outside the scope. That covers the missing-item throw, which happens before any write.

This only works if the repositories' connections enlist in the ambient transaction. That still needs a look, along with whether System.Transactions is already imported for TransactionScope. I'll also update the top comment. A test should force UpsertItemCommentAndRating to fail and assert that no reward header, detail or balance change persists. A second test should check that the success path commits all of them.